The macro key editor has some small readability problems. Where it fetches a key name from `m_KI.GetKeyString`, it calls `.ToString()` on the result even though the value is probably already a string. The text box handler stores the column number from the box name in a variable called `CE`, which says nothing about what it holds. I want this cleaned up so the code is easier to follow, with no change in what users see or how editing behaves.

In two places the code builds `strTmp` by calling `m_KI.GetKeyString(...)` and then `.ToString()` on the result before replacing underscores with spaces. The result is stored straight into a `String`, so `GetKeyString` probably already returns a string, and the extra call only suggests a conversion that isn't happening. I should confirm the return type before dropping it. If it can return null, the conversion call would throw, but so does the later `strTmp.Equals("_")`, so nothing useful is lost. In the text box handler, the column comes from the third `_`-separated part of the box name, so "tbox_st_3" gives 3. It is compared against `m_iKeyInput.Count` and then copied into `m_iCurrentEditingKeyIndex`. `CE` is unclear, so I'll rename it `iEditedKeyIndex` to match the `i`-prefixed names used nearby.

Neither edit should change behaviour. I'll keep the rename local to the one handler and not touch the parsing or the bounds check. That check is a strict less-than against the count, so boxes at or beyond the number of recorded keys still leave the previous index alone. A test should check that key names display the same way: a name that is only "_" stays as-is, and other names show spaces instead of underscores. It should also check that clicking a box within the recorded keys selects that index, while a box past them leaves the index unchanged.